"Pelrimex" is used all over the codebase where the word "ids" is meant: in property names, parameters, method names, query constants and comments. Readers cannot make sense of it. Rename every occurrence to "ids" so the code says what it means, without changing behavior.

Today the scheme listing options expose a property named SelectedSchemePelrimex holding an int array of selected scheme ids. The Selected order case builds "CASE WHEN pelrimex.Id IS NOT NULL THEN 0 ELSE 1 END". That case relies on the query having joined a table alias called pelrimex. The word is unclear and appears across many files, always meaning "ids". I rename the property to SelectedSchemeIds and the alias reference in the ORDER BY to ids. I also update the nearby comment.

The alias is the risky part. The ORDER BY string must match whatever alias the join helper emits. That helper is currently GetJoinPelrimexWithListPart and becomes GetJoinIdsWithListPart. I need to check that the renamed helper actually produces the alias ids. If it does not, the Selected ordering will fail at query time. Every other caller of the property, the helper and the query constants also needs updating.

A test should cover ordering by Selected with a non-empty id list and confirm the selected schemes come first. It should also cover an empty list, which still falls back to ordering by scheme id.